FX objects across the game put themselves on the FX render layer by hardcoding the number 9, and the lighting camera hardcodes 8. If either layer assignment ever moves, effects silently end up rendered by the wrong camera or not at all. Every place should follow the single authoritative layer definition.

In this file, the VFX pool's renderer factory sets layer 9 directly on fx renderers, and the perfected-signal setup calls Lights.SetLayerRecursive(go, 9). The presentation setup, meanwhile, builds its FxCamera from FxLayer and excludes it from the world camera's culling mask. So the cameras and the objects they are meant to see are tied together only by a literal that happens to match. The same 9 also shows up in the player silhouette, loot beams, trails, rings, cover targets and FxEraser3310R4's layer filter. The lighting camera has the same problem with a literal 8.

I'll point every layer-9 use at Presentation.FxLayer and have the light camera and culling mask use Lights.Layer. That is better than adding a local constant in each file, because it keeps one definition. The eraser's layer check matters most. If it drifts from where objects are actually placed, it skips them without any sign. Comments that still mention "layer 9" should probably be checked as well. A test should confirm that pooled fx renderers and perfected-signal children land on Presentation.FxLayer and that the world camera's mask excludes that layer.